For the 3D pie chart, the value, name and rate label settings have no effect: labels and leader lines do not appear, and the configured value font and format are not used. These settings should apply to the 3D pie the same way they do to the flat pie.

When the numeric axis ShowValueType is SV_NAME, SV_RATE or one of the related options, this code turns on label visibility and leader lines and sets the font and format string. It does all of this on m_chart.PieChart. The method is the 3D pie path, though, as the closing comment says: it returns null instead of a chart text collection for the 3D pie. So the label settings probably land on the 2D pie's appearance object, which a 3D pie does not render. That explains why the labels never show up.

The fix is to write the same four properties to m_chart.PieChart3D.Labels. The values stay the same: ValueFont and the string from SCSpecElement.GetPieCartItemString. I should still check that PieChart3D.Labels exposes LeaderLinesVisible, Visible, Font and FormatString under those names. The null return stays as it is. A test should build a 3D pie spec with SV_NAME or SV_RATE and check that PieChart3D.Labels ends up visible, with leader lines on and the expected font and format string.